The mock Harmony platform's Harmony 650 test account ("h650user", a remote with a screen) has no remote settings of its own. Screens that show or edit a remote's own settings cannot be exercised against it. It needs realistic values: glow time, tilt sensor and remote assistant.

Right now the seeding code creates the Harmony 650 account with AddAccount(608, …, 8, Harmony650SkinId, …) and its two user devices, a TV and a CD changer. It stops there, so nothing sits in RemoteSettings for remote 8. The screen remote's product is also being marked as supporting the RemoteSettings capability (id 4). Any page that trusts that capability will probably go looking for settings for this remote and find none. I want to seed RemoteSettings[8] right after the account is created, so the account and its settings are set up together. I'll use the platform's own UserAccountDirector.RemoteSettings and RemoteSetting types, not a separate mock shape. The entries are GlowTime "5", TiltSensor "true" and RemoteAssistant "false". Values are string collections, so booleans and numbers stay as text. A test should load account 608's remote and check that it reports the capability and returns exactly these three named settings with those values.